Two problems in the firmware upgrade part of the programmer. First, if a valid application firmware is already chosen and I then pick a file built for another product (such as HOME 2G), the program rightly refuses it. However, it should also keep the firmware that was already chosen, with its version shown and Write still enabled, rather than losing or overwriting it. Second, if the unit is unplugged after the "Do not disconnect" warning, the upgrade must not go ahead. The user should be told it could not connect and to check the USB cable, and never that the upgrade is complete.

Today `handleNewAppSw` refuses a file whose product byte is wrong and shows "The selected firmware is for HOME 2G". The existing test only checks this before any good file has been chosen, so it cannot show what happens to a selection that is already in place. My guess is that the handler reads the file and fills the new-version fields or the stored path before it checks the product, and only then bails out. The fix is to check the product first and return false without touching the state. I prefer that to restoring the old values afterwards, since there is then nothing to undo. The test should load the good file, try the HOME file from a separate path, and then check three things: the only message is the product one, `textBoxAppSwNewMinor` still reads "5", and `buttonWrite` is still enabled.

The second problem is a timing one. `buttonWrite_Click` shows the "Do not disconnect the TREX 2G during the upgrade." warning and then probably starts the bootloader and reports success without checking that the unit is still there. The write path has to confirm the connection after the warning is dismissed. If the unit is gone, it should show "Could not connect to the TREX 2G. Check the USB cable." and stop, without starting the bootloader and without the completion message. The Sync clock box should be unchecked so the run takes the plain path.

To test this, I need to act while the warning is still open. I'll give `Gui.Answering` an optional callback that receives each message text before the box is closed, and use it to delete the simulated unit file. The assertion should then list exactly those two messages, in that order, so that any "complete" message makes the test fail.